When the cloud PMS is asked for agency classifiers and no category filter is given, it is currently sent a request for the Entities nomenclature, not for Agencies. The result is the wrong list, entities rather than the hotel's agencies. This shows up, for example, when agency classifiers are exported to EGDS. An unfiltered agencies request should ask the cloud for Agencies, and the agencies it returns should be merged into the overall nomenclature answer in the requested order, next to any other nomenclatures asked for in the same call.

Right now CheckingAndRetrievingClassifierAgenciesFilters starts with the entity-type nomenclature set to NomenclatureID.Entities. Its summary says the queried classifier defaults to Entities unless the Category filter picks Company or Agencies. So a caller that asks for Agencies with no filters has its separate request built against Entities. The ExternalChannel business code carries the same default: its nomenclatureCloudFilter also starts at Entities, and a comment spells out that without a Customer or Supplier category the agencies request queries Entities. The cause is this starting value. The request keying and the merge back into the answer probably work already, because both are keyed by Agencies.

The fix is to make Agencies the starting value in both places, so only a Company category turns the request into a Company query. I'll rewrite the comment and the summary to match. I don't want to special-case "no filters" further down. That would leave the misleading default in place and would need the same special case in two code bases. I still need to check how an explicit Customer or Supplier category is mapped now, since the old comment mentions those. The default is the only thing I mean to change.

The test in WSCloudSupport should call GetCloudData with CreditCardTypes and Agencies and null filters, against a listener that answers Agencies bodies with one agency. It should check that exactly two requests go out, that exactly one of them names Agencies, and that none names Entities. It should also check that the response keeps the order CreditCardTypes then Agencies, with "Agency one" merged in. A matching ExternalChannel test should check that the EGDS export sends A1=Agency one.